When I edit a vehicle and save it, the list row shows the new description, but the "Selected Vehicle" label above still shows the old one until I pick another vehicle. The label should follow the saved change so it matches the list. The Status and Service columns are also too narrow to read and need more room.

When a save goes through, the vehicle view's setter finds the matching list item and calls setItemText on it. Nothing in that path touches labelSelectedVehicle, so the label keeps the text from when the vehicle was first picked. I could rebuild the label through the whole selection logic again, but that would also fire selection side effects that a plain save doesn't need. It is simpler to set the label inside the same `if (item != null)` block, right after setItemText, as "Selected Vehicle: " plus item.SubItems[1].Text. That is the column the list shows, so both always read the same. While I'm in the layout I'll widen panelList and the Status and Service column headers so their text fits.

For tests, the save test should check that the label reads "Selected Vehicle: 2015 Ford Fiesta" after buttonSave. In the parts test I'll also pin that comboBoxPart shows "Oil filter" for the linked row. The window is reached through the static ViewManager and so outlives each test's database. Dispose should therefore set ViewManager.VehicleView.SelectedVehicle to null before it disposes the database. Otherwise the next test starts with a vehicle selected from a database that no longer exists.